The catch clauses in this part of LibraryVBA name their exception type as the partial `Runtime.Exception`. Which type that refers to depends on the namespaces the project imports, and the name is probably ambiguous now that other files lean on more `System` and AutoCAD namespaces. The file should compile cleanly no matter what is imported. Each handler should keep catching the AutoCAD runtime exception it was meant for, so the error logging and `Return Nothing` paths behave as before. This matters because LibraryVBA is a partial class and has to build as a whole.

Every `Try` block in this file ends in `Catch ... As Runtime.Exception`. Some of these handlers call `LibraryError.CreateErrorGalravan` with a message and a code such as "LibraryVBA003" or "LibraryVBA001". Others just return `Nothing`. None of them writes out which `Runtime` it means. VB resolves that partial name against the project and file imports. With both `System` and `Autodesk.AutoCAD` in scope, `Runtime` can mean `System.Runtime` or `Autodesk.AutoCAD.Runtime`, and the compiler probably cannot pick one.

The sibling partial files point the same way. `OpenMode` and `Group` are being written as `Autodesk.AutoCAD.DatabaseServices.*`. `LispDataType` is being taken from `Autodesk.AutoCAD.Runtime` rather than through the `acDb` alias. frmDetail switches to `System.Exception`. So the fix is to spell out the full name, `Autodesk.AutoCAD.Runtime.Exception`, in each catch. I could add or reshuffle `Imports`, or set up an alias, instead. Those options depend on import order and scope, and they could shift other unqualified names in the partial class. The full name also keeps the meaning explicit: these handlers are meant for AutoCAD runtime errors, not every `System.Exception`.

The catches should keep the same target type, so what each handler does stays as it is. A non-AutoCAD exception still escapes these handlers exactly as it would have before. I am leaving the variable names as they are, `oEx` in some places and `oEX` in others, because VB does not care about case. I also need to check the rest of LibraryVBA and LibraryCad for other bare `Runtime.`, `OpenMode` or `Group` references that would hit the same ambiguity. The new `CDialogAgenda` class and the added tests probably bring in more imports, which makes stray partial names more likely to collide.

The first check is that the whole project builds with no ambiguous-name errors. After that, a test should trigger a real AutoCAD runtime exception inside one of these methods, for example `ReturnCPoly`. It should then confirm that the handler still logs under its code where it has one, returns `Nothing`, and does not let the exception escape.